Characters made at runtime by the characters controller, such as the garden's passers, cannot walk or play animations. Characters placed from prefabs can. Runtime-made characters, pets included, should come out ready to move and animate, so passers can walk through the garden and leave.

Today the creation method builds the object, sets its parent, position and rotation, and adds either a PetCharacter or a BaseCharacter. It picks between them by whether MagicBox knows the name as a pet animal. It then sets characterName and returns. Nothing gives the object an Animator, and the character's MovementController and AnimController references stay empty. Passers walked by actions like GoToAction and GoToAndDeleteAction therefore have nothing to drive them.

I want to copy what a prefab provides. I add the Animator before the character component, so it probably exists by the time the character component initialises. I then take MovementController and AnimController from the same object with GetComponent, not from children, because a prefab keeps them on its root. GetComponent returns null when a component is missing, so I still need to confirm how those two controllers end up on the object, possibly as required components. A test should create both a pet and a plain character and check that each has an Animator and non-null controllers taken from that same object.